When an exploding box goes off near several enemies, only one of them takes the blast damage. The others inside the radius are untouched. This shows up when Boss2 calls its E1s in side by side. Every enemy within the blast radius should take the same damage.

ExBox1 checks for enemies with a single Physics2D.CircleCast against LayerEnemy. It then acts on that one collider, if it has the "enemy" tag. CircleCast returns only the first hit. So when two enemies overlap the circle, one of them is damaged and the rest are skipped. The player branch is separate and isn't affected. The simplest fix is to iterate over Physics2D.CircleCastAll with the same origin, Rad, direction, distance and mask. The existing tag check and damage code then run once per hit collider. An empty result just means no loop iterations, which matches the current null check. It's worth checking later whether an enemy with several colliders on that layer could now be hit more than once.

In TrapTests I'll spawn a second E1 with MapManager.Ins.GetEnemy next to the first, at (-38.5, 0.5), and find it with FindObjectsOfType. I'll record its Hp before the blast. The test should pin down that both the original enemy and the new one lose exactly 3.